The Valve4Positions view crashes with an invalid cast when its DataContext is a ProgramViewModel that is not an ApplicativeProgramViewModel. The handler should only do its setup for applicative program view models and otherwise leave the view alone, so that other program view models can be bound safely.

Right now Valve4Positions_DataContextChanged checks whether DataContext is a ProgramViewModel, reads its MotionController, builds a P111ViewModel, and then casts DataContext to ApplicativeProgramViewModel to set RelatedExpertProgramViewModel. The existing comment already admits that this cast throws for any plain ProgramViewModel. The guard is simply too broad. The fix is to narrow the type test to ApplicativeProgramViewModel. That gives the handler a silent no-op for other contexts. I am not adding a try/catch around the cast or an `as` cast with a null check later in the method, because the whole block is meant only for applicative models and that is more code for the same result.

The cast to ProgramViewModel for MotionController still works, since ApplicativeProgramViewModel passes the ProgramViewModel check the old code used. I also reword the summary and the inline comment so they no longer describe the throwing assumption. A test should set a plain ProgramViewModel as DataContext and expect no exception and no P111ViewModel. It should also set an ApplicativeProgramViewModel and check that RelatedExpertProgramViewModel is populated.